The victory screen's Next-button handling, like several other scripts in the game, uses cryptic local names such as `ln` and `loadLN`. That makes the level-advance logic harder to read and review than it needs to be. Rename these locals to descriptive names so the code explains itself. Nothing the player sees should change: Next still opens the following level through the Loading scene, or the outro after the last level.

Today the Next button in EndGame reads `Constants.loadLevelNumber` into `ln`. It shows the button only when `ln` is between 1 and `Constants.totalLevels` inclusive. When `ln` equals `totalLevels`, clicking loads "Outro". Otherwise it builds `loadLN` as "Level" plus `ln + 1`. If `Application.CanStreamedLevelBeLoaded` accepts that name, it stores the name and number in `Constants` and loads "Loading". If not, the click does nothing. The logic is fine, but `ln` and `loadLN` force the reader to decode them. This cleanup is being done across the project: `mna`, `tstLevel`, `wp`, `AsOp` and `aa` get the same treatment in other scripts.

I'm going with `levelNumber` and `nextLevelName`, a purely mechanical rename. The comment that mentions `ln + 1` has to follow, or it will point at a name that no longer exists. I'm not restructuring the branches or touching the loose comparisons, because this pass should carry no behavioral risk. Since nothing functional changes, the useful check is that the bounds, the last-level branch to "Outro", and the unloadable-scene no-op all behave exactly as before. After the rename I also need to confirm that no other reference in the file still uses the old names.